When code asks the loading overlay to appear in the same frame the overlay object is created, it is not ready: its text label has not been found yet, so the screen and its message cannot be shown. The overlay should appear at once with the requested text.

Common_Loading does its setup in Start. Start finds the "loading_text" child, takes its SpriteText and sets the text to defaultText. Unity runs Start only before the object's first frame, but Awake registers the singleton right away. So a caller that gets the instance and calls ShowLoadingScreen straight away reaches the label before it exists. I call Start from Awake in the branch that creates the singleton, so setup is done as soon as the instance exists. I keep Start's body where it is, not moving it into Awake or adding lazy checks in every public method.

Unity still calls Start later, and a second run would reset the label to defaultText and overwrite the caller's message. I add an early return when transLoadingScreen already equals transform. That only works if Start assigns transLoadingScreen = transform, which I still need to confirm. The test gets the instance, calls ShowLoadingScreen(true, "Fetching Data...", 0) and steps one frame. It then checks that the screen is visible and that GetLoadingText still returns "Fetching Data...".